When a consignation item has more than five codes, descriptions or prices, the next item written to the Excel sheet starts too early and overwrites the tail of those lists. Each item should take at least five rows, and enough rows to hold its longest list, so no data is lost.

Right now the item writer always moves NEXTROW_POINTER._nextrow forward by exactly five, whatever the list lengths, and the comment says this matches ObjectConsignator. The codes, descriptions and prices arrays are probably written one entry per row starting at the current row. So any list with more than five entries spills into the rows where the next item begins, and the next item overwrites it. I want to keep five rows as the minimum, so short items lay out exactly as before. I also want to advance by the longest of the three arrays when it is longer than that. Nested Math.Max handles this in one place. I'd rather not trim the lists, because trimming silently drops data.

A test should check three cases. An item whose lists have at most five entries should still advance five rows. An item with, say, seven descriptions should advance seven rows and leave all seven intact. Empty arrays should still give five. I still need to check whether ObjectConsignator has the same fixed step and should get the same fix.